The reopen-dialog test records whatever value the save callback last passes in. If the dialog calls it more than once, the later value overwrites the first. Then the assertion checks the wrong outcome. The test should pin the result of the first save notification, so a later call cannot hide a regression.

The test builds a ReopenCancelTorvalixJobDetailsViewModel and hooks a NavigationContext for "CrewRiskAssessment" with "Re-open". It navigates with a TorvalixNavigationParameter whose SaveExecuted callback writes into a nullable bool, saved. It then sets Remarks and runs SaveCommand. Right now the callback assigns saved = s on every call. If the view model raises SaveExecuted more than once, say a success and then a cleanup or close notification, only the last value survives. The check on saved then says nothing about the first result.

I'll make the callback keep the first value it gets, using saved = saved ?? s. It's the smallest fix. Swapping saved for a list would mean rewriting the assertions further down. A null-coalescing assignment keeps the type and the existing checks as they are. One edge case: if the first call passes null, a later call can still fill saved. That seems fine. Nothing else needs to change.